In the paper label designer's table control, clearing the bound table by setting it to null causes a failure. The control's change handling assumes a table is always present when it hooks up column and style change notifications. Also, the table redraws before it starts listening to the new table's property changes. A null table should be handled cleanly, and the redraw should happen once the new table is fully wired up.

When the table value changes, the routed-event path raises its event and then unconditionally subscribes Columns_CollectionChanged and AdditionalStyles_CollectionChanged on newValue.Columns and newValue.AdditionalStyles. If newValue is null, for example when the control is cleared or unbound, that dereference throws a NullReferenceException. The fix is to guard both subscriptions with a null check, in the same way the property-changed callback already guards e.NewValue before attaching TableItem_PropertyChanged. I keep the subscriptions after RaiseEvent, as the existing comment describes, and only skip them when there is nothing to attach to.

In the dependency-property callback, Draw() currently runs after detaching from the old table but before attaching TableItem_PropertyChanged to the new one. Moving Draw() to the end means the redraw happens with the control in its final state: old handlers removed and new handlers attached. Any property change raised during drawing is then not missed. It needs a look whether Draw() copes with a null table. A test should set the table to null and expect no exception, then set a real table and check that column, style and property changes each trigger a redraw.